The wave and BASS export routines (writing a file from intervals, writing a file without a region) do not stop when BASS fails to initialise. They carry on into stream creation and writing, so the user gets a confusing later failure or a bad output file instead of a clear "Couldn't init BASS" error. A real initialisation failure should abort the write and show that error with its code. When BASS is already initialised from an earlier call, the write should go ahead as normal, because that is the usual case during a session.

Each of these write routines starts by calling BASS_Init on device 0 with GetTransferSampleRate(sampleRate). The guard aborts only when BASS_Init returns true and BASS_ErrorGetCode() is not BASS_OK. A true return means success, so the error code is then OK and the branch almost never runs. A false return short-circuits the condition and the code moves on. One method's comment even states that only a true return with a non-OK code stops here. The effect is that a failed init is ignored and the real error comes out later, far from its cause.

The cause is an inverted condition. BASS_Init returns false both on a real failure and when the device is already initialised, and the second case sets BASS_ERROR_ALREADY. These routines run many times per session, so after the first call every init reports ALREADY. The correct guard is to abort when BASS_Init returns false and the error code is anything other than BASS_ERROR_ALREADY. A real failure then shows the message and returns false. A first successful init or an already-initialised device goes on. I will delete the misleading comment because it describes the old behaviour.

I am not testing only the boolean return. That would reject every call after the first. I am also not calling BASS_Free before each init to force a fresh start. That could disturb other code that holds BASS streams, and it changes much more than the bug needs. Treating ALREADY as success has one subtlety: the device keeps the rate from whichever init succeeded first, so the rate requested here probably has no effect after that. The old code behaved the same way, so this is not a new concern. The error message calls BASS_ErrorGetCode again, but nothing runs between the failed init and that call, so it still reports the init error.

The same inverted guard is copied elsewhere and needs the same fix: WriteFileFromRegionBass, WriteRegionFileWave and WriteFileWithoutRegionBass in the other view model, the import path that initialises at 44100, and ImportBackgroundWorker. In ImportBackgroundWorker the nested check has to become "if init fails and the code is not ALREADY, return". The same work also fixes how import folders are merged into FolderPath. The old code deduplicated only the newly added folders, so folders already stored were appended again; the stored and new folders should be deduplicated together. It also adds null checks for svm when drive ids are used and for a matched SMB hostname.

A test should pin down that a write still succeeds when BASS is already initialised, since that is the normal repeated-call case. It should also cover that a genuine init failure returns false with the error shown, if a failure can be forced in the test environment. For the related import changes, scanning a damaged file with drive ids enabled should return null rather than throw.